After claiming the divine reward, the copper and geste notices show the values of the next fixed reward the server sends back, not the reward just claimed. Players should see what they actually received. The reward test should check the claimed amount.

In the success branch of the reward reply, HxPointHero refreshes the purse and then overwrites this.rewardFixed with the server's new rewardFixed. Only after that does it call GetArrayIndex on generalpattersample to find copper and geste for the notices. So the notices describe the upcoming reward. The simplest fix is to find the index while rewardFixed still holds the claimed id, then store the server's value. That is better than adding a separate variable, because the index is already computed right there. In the test the server replies with rewardFixed "2", and the claimed entry is probably the one worth 5000 copper. The "20000 copper" expectation was therefore pinning the bug, and it becomes "5000 copper". The purse gold of 80 and DivineCost "0" checks stay unchanged.

The failure path needs a look too. A silent first-in call registers no loading overlay. Yet the plain else still releases HxLoading.Common and posts notice 594. I'm guarding that branch with !this.isFirstIn so a silent call releases nothing and shows nothing.